The spawn code still casts every `Instantiate` result with `as GameObject`. The generic overload already returns the prefab's type, so these casts are unnecessary. The local variables are also badly named: they use PascalCase, and names such as `Bouncers` or `RampUP` don't describe what the variable holds. The spawn methods should read cleanly, use conventional local names and behave exactly as before.

Each spawn method in `SpawnManager` (`SpawnBouncher`, `SpawnBouncherUP`, `SpawnRamp`) instantiates a prefab at a fixed position with `Quaternion.identity` and parents the result under its slot. The result goes through `as GameObject` and into a capitalised local. Because the prefab fields are probably typed as `GameObject`, the generic `Instantiate` already returns `GameObject`, and the cast adds nothing. The local names are misleading too. `Bouncers` holds a single object. `RampUP` holds the plain ramp, not an "up" variant, and sits right next to the real `BouncerUP` naming. I'll drop the casts and rename the locals to camelCase singulars: `bouncer`, `bouncerUP`, `ramp`.

I'm leaving the positions (0.75f and 0.34f), rotations and parenting untouched, so runtime behaviour shouldn't change. The catch is that removing the cast only compiles cleanly if the field types really are `GameObject`. I'll confirm that before relying on it. `SlotSelect` has the same redundant cast when it assigns `selectedObject`, so I'll clean that up to match. A quick play-mode check that each spawn still lands under the right slot is enough to verify the change.